Conditions in the report filters are built with a mix of comparison names for the same meaning: lowercase `eq`, `lt_or_e` and `gt_or_e` in some places, `EQ` and `IsNull` in others. This is hard to read and easy to get wrong. Every filter should use one clear, consistent set: `Equal`, `LessOrEqual` and `GreaterOrEqual`. The reports must still select the same benefits and releases for a period.

This file builds two period filters. The first keeps benefits whose `_setupDate` is on or before `EndDate` and whose `_cancelDate` is on or after `StartDate` or null. The second keeps `_releaseDate` within `StartDate`..`EndDate` and requires `_budget` to equal `Budget.Federal`. Both use terse names (`lt_or_e`, `gt_or_e`, `eq`), while other callers use `EQ` for the same check and `IsNull` for the null case. I want one vocabulary, so I rename the members here to `LessOrEqual`, `GreaterOrEqual` and `Equal`. The logic stays exactly the same: both ends of the period stay inclusive, and the OR group keeps its two branches.

The subtle point is the null branch. Elsewhere `IsNull` is being folded into `Equal` with a null value, so the condition translator probably has to turn `Equal`/null into an IS NULL test rather than `= NULL`. I still need to check that before I rely on it, or benefits that were never cancelled quietly drop out. I also need to update every other use of the old names, but not the new search panel, which already uses `Equal`. Tests should pin down the overlap rule: a benefit set up before the period and cancelled during it is counted, one with no cancel date is counted, one set up exactly on `EndDate` is counted, and one cancelled before `StartDate` is not.